In the code that opens a new task form, the form variable has the one-letter name `n`, which says nothing about what it holds. Give it a descriptive name so the handler is easier to read, with no change in behaviour.

This handler builds a task, creates a `formTask` for the folder and keeps it in a local called `n`. If the user has a scheduling role and an account is known, it fills in the organizer fields. It then calls `LoadDataFromTask`, sets `Changed` to true after loading so closing asks before discarding, and calls `Show`. The name `n` hides that this is the editor window, which matters when the `task` variable sits right next to it. Other forms in the project are getting the same cleanup, with names like `list`, `flag` and `text2` becoming descriptive ones, so this fits that sweep.

I'll rename `n` to `taskForm`, which is clearly distinct from `task`. The local is only used within this try block, so no other code needs to change. The order stays the same, with `Changed` set after loading. Nothing new needs testing, though an existing test that opens a new task should still see it flagged as unsaved.